When a supplier quotation line has any expense marked Deleted, the additional-expenses grid stops adding blank rows for the ERP expense types the line is missing, so some types disappear from the grid. Every type should be listed, and deleted expenses should not count as present.

The loop goes through the ERP expense types and, for each expCode, checks _line.Expenses to decide whether to add a blank QuotationSupplierLineAdditionalExpenses row. The predicate is an OR: it matches if an expense has this code or if any expense has StateRecord Deleted. So a single deleted expense makes Exists true for every type, and nothing gets added. Even the existing comment admits this. Also, a type whose only expense is deleted still counts as present, so it gets no fresh row.

The fix is to make both conditions apply to the same expense: it has this code and it is not Deleted. Then a deleted entry neither blocks other types nor counts for its own. For a type with only a deleted expense, a new blank row is added next to the deleted one. I should check that saving handles that pair correctly. Tests should cover: no expenses, one deleted expense of another type, a deleted expense of the same type, and a live expense of the same type, which should get no new row.